In the C1DataGrid data source wrapper, AllowRemove reports the underlying IBindingList's edit permission instead of its remove permission. Separately, element-type detection returns the reflection descriptor's own type when a member value is null. Both should report the correct values so the grid handles such lists properly.

AllowRemove checks bindingListInternal and, when one is present, returns bindingListInternal.AllowEdit. That is wrong for any list that allows editing but forbids removal, or the reverse. The grid would offer or block row deletion based on the wrong flag. The fallback, which requires the list to be neither IsReadOnly nor IsFixedSize, looks right for removal and stays as it is. The fix is to read AllowRemove from the binding list, and the comment above it should name that property too.

In the type-resolution code, when infoOfDataProperty.GetValue(value) returns null, the fallback is infoOfDataProperty.GetType(). That yields the reflection object's runtime type, not the member's type, so later code would treat a PropertyInfo-like type as the item type. It should be PropertyType, and I'm assuming that member exists on this descriptor. A Type passed in is still used directly.

Tests should cover two cases. The first is a binding list where AllowEdit and AllowRemove differ. The second is a null-valued data member, where the resolved type should be the declared type.